Opening a wizard page directly crashes. Going to galleryThumb.aspx with no gallery chosen, or to galleryLocation.aspx with no images in the session, throws instead of sending the user back to the step they missed. The gallery preview's delete button also removes any file that its `file` parameter points to, even a template. Users should be sent back to the missing step, keeping the text they typed, and delete should only ever remove saved galleries.

Today previewGallery's delete handler builds "~/savedGalleries/" + selected + "/" + file + ".html", maps it, and passes it straight to bgl.deleteFile. With file=../../templates/name, that path resolves into the templates folder. I'll delete only when bgl.isInsideFolder confirms the mapped path sits under ~/savedGalleries/. That is better than cleaning the query string, because it checks the final resolved location. I'll also URL-encode gallery names wherever they go into links. The existing delete test gets one more step: write a throwaway template, request the preview with a path that climbs out of the gallery folder, press btnDel, and assert the template is still there.

The wizard crashes come from .ToString() on a null Request.QueryString["selected"] in galleryThumb, and on a null Session["imageList"] in galleryLocation. I'll redirect to addGallery or chooseImages instead. In galleryLocation, Session["templateBody"] is already set before the check, so the editor text should survive the trip back. The new test pins the whole round trip: step forward without images, land on chooseImages, add an image, and expect txtEditor to still hold "<p>kept</p>".